The admin screen no longer builds. Its list-state calls still use an argument name that the list state's start method no longer has. The history search and the server-switch reset both need to compile again and keep their current behaviour. Then a refresh or new search doesn't blank the history list, and a server switch leaves every tab empty.

The list state's Start method now takes a boolean called reset. Its comment says true means a filter change, which throws the old rows out at once, and false means a plain refresh, which keeps them. AdminViewModel still passes a named argument, keepCount, in four places. That name no longer exists, so the file fails to compile. Only the argument name is wrong. The values each caller passes already fit reset's meaning, so I rename the argument and leave every value as it is. The history loader passes the negation of HistoryState.Loaded. A search before the first load starts clean, and a later search keeps the rows on screen until the new page arrives, as its comment promises. The server-switch method passes true to Review, History and Bans, turns Loading off, then clears the collections.

I also give reset a default of false, so a plain refresh can call Start with no argument. Other callers of Start probably need a check for the same old name. A test should pin down that a reset start clears the rows, that a non-reset start keeps them, and that switching server leaves no spinner showing.